Several UI scripts wrap `Instantiate` calls in casts that add nothing, such as `as TopPlayerItem`, `(GameObject)` and `(Message)`, and the same goes for the `(int)` casts on integer literals. These make the code noisier and trigger IDE warnings. The code should be cleaned up without any change in behaviour.

In `TopPlayerDialog`, `GetCellForRowInTableView` instantiates `m_cellPrefab` and casts the result with `as TopPlayerItem`. `show` casts the result of `MonoBehaviour.Instantiate(prefab)` to `GameObject`. Unity's generic `Instantiate<T>` already returns the argument's type, so both casts are redundant. I take `m_cellPrefab` to be typed as `TopPlayerItem`, since `reuseIdentifier` is read from it directly, though that is inferred. I'll drop the casts rather than rewrite the calls. The `(GameObject)` cast on `Resources.Load` stays, because the non-generic `Load` returns `Object`.

The same cleanup applies to `ChatDialog`, where I drop the casts on `Message` and `RewardEventItem`. It also applies to `born` in `ShowClanInfoPanel` and `MyClanInfo`, and to the `(int)` literals in `ReplayService.attackRevenge`. Each of the `Instantiate` ones only holds if the field really has that type, which is worth checking. The `as TopPlayerItem` after `GetReusableCell` must stay, since that method returns a base cell. Behaviour is unchanged, so a compile and a smoke test that opening the dialogs still builds cells is enough.